When the JuLang boss is hit again while its hit flash is still running, or is reset mid-flash, the flash can get stuck. The boss may keep the flash colour or end up on a material that was already destroyed, and leftover material copies are never cleaned up. Each hit should cleanly restart the flash, and a reset should always leave the boss on its normal material.

Right now the non-final hit path calls StartCoroutine(FlashRun()) without keeping the handle. The reset code that stops HitLive and returns the boss to Standby therefore never stops a flash in progress. FlashRun builds a copy of the skeleton's material, assigns it to Ske, and at the end puts originalMat back and destroys the copy. If a second hit lands mid-flash, the new run probably takes the first run's copy as its "original". The first run then destroys that copy while the second still plans to restore it. If the coroutine is cut off, the copy stays on the renderer and is never destroyed.

I'll remember the real original and the live copy in fields. A small RestoreFlash helper will reassign the original and destroy the copy, but only if a copy exists. Before starting a new flash, the hit path stops any running HitLive, restores, and stores the new coroutine in HitLive. The reset path calls RestoreFlash after stopping the coroutine. FlashRun clears FlashMat and HitLive when it finishes normally, so a later restore does nothing. I'm keeping the copy-based approach and not editing the shared material, since the copy is what stops changes leaking into the original. A test should fire rapid repeated hits and a mid-flash reset, then check that Ske ends on the original material with no live copies.